The launcher scene code no longer builds against the shared library. Enum members for animations and login types have been renamed, plugin loading now also needs the application data, and the launcher's default user is now a user object rather than a plain string. The launcher must compile again and keep working: actions that need no login start at once, the others open the login dialog, the repository login path still loads and caches its application, and the deploy and web-user plugins load as before. The launcher element should still animate in when the flat is shown.

This scene drives the launcher. It animates the launcher element in with `sollalix_AnimeElement.SelfX | SelfY`, `sollalix_AnimeX.Here`, `sollalix_AnimeY.Here` and `sollalix_AnimeTime.Fast`. It starts an action directly when its link's `atLoginType` is `sollalix_LoginType.NoLogin`, and otherwise returns a login dialog. In `ValidLogin`, on the `UserLogin` type, it loads the link's application once and caches it on the link. It loads the "PlugInDeploy" and "WebUser" plugins with `LoadPlugIn(ndSollaLixScene)` and reads `scLauncher.ndDefaultUser` into a string. All of these rely on names and signatures the shared library no longer has. The same cleanup elsewhere, for example `keyUp` becoming `Up` and `animeSlow` becoming `Slow`, shows that the constants lost their prefixes and were regrouped.

Most of the mapping is mechanical. `NoLogin` becomes `sollalix_LoginType.None`. The branch that loads and caches an application for the link matches `HyperAppRepos`, because that branch is about fetching an app from a repository, so I map `UserLogin` to it. The animation has no `SelfX`/`SelfY`/`Here` equivalents. The new set offers `MoveIn` with an edge, as the desktop border uses, or `ScaleIn` with a position. A launcher that appears in place reads best as a scale-in from `Center` on both axes, so I use that and keep `Fast`. This does change the visual from the old self-relative motion, so I will check it by eye.

`LoadPlugIn` now needs the app data as well as the scene. I pass `ndSollaLixApp.ndAppData` at both call sites, the deploy plugin and the web-user plugin, so they get the same context. `ndDefaultUser` is now a `FileUser`, so the local becomes that type. Any later use of `lcDefaultUser` in the login dialog code that still expects a string needs a look, for example putting the user name into the dialog. That is probably where a property of the user object has to be read.

A test should confirm four things: a no-login action reaches `ProjectStart` directly; a `HyperAppRepos` link loads its application on the first login and reuses it on the next; both plugins load and evaluate their command when given the app data; and opening the launcher creates the animation transform without throwing.